Registering a command in a view model currently means writing handlers that take an untyped sender and the base event arguments, then casting both by hand in every handler. View models should be able to register handlers with their real sender and argument types, which keeps the handler code short and readable.

The view model base class already builds a ViewModelCommand from an execute handler and a can-execute handler. I read those handlers as having the usual untyped sender plus event-argument signature, so each caller casts inside its own lambda. I'll add a generic RegisterCommand overload, typed on the sender and the event arguments, that wraps the typed delegates and forwards them to the existing overload together with useCommandManager. That keeps one construction path instead of a second way to build commands. A null canExecute has to stay null, not become a wrapper that throws. TEventArgs is constrained to RoutedEventArgs.

The argument cast needs care. C# won't convert a concrete args class straight to a type parameter unless it is the parameter's effective base class or a base class of it. So I upcast to RoutedEventArgs and then cast to TEventArgs. If the sender or args type is wrong, the error appears as an InvalidCastException when the command runs, not at registration. Tests should check that typed handlers get the real sender and args, that a null canExecute passes through, and that useCommandManager reaches the command.